The match-type names used by the contact field queries are hard to read: Exact, Phrase and Wildcard do not say which comparison a query performs. Callers should see Equal, MatchExact and MatchContains instead, while every query keeps matching exactly as it does today.

Right now the single-argument MailAddressQuery constructor passes QueryMatchType.Exact for whole addresses. The two-argument one maps phrase to QueryMatchType.Phrase and otherwise to QueryMatchType.Wildcard. The same pattern repeats across every FieldQuery-based contact query: first name, last name, nick name, IM UIN, title, phone, hobbies and others. The trouble is that "Exact" next to "Phrase" reads ambiguously. So I am renaming the members to Equal, MatchExact and MatchContains and updating every call site one for one. The behaviour stays the same: the single-argument overload still requests an equality match, and the phrase flag still picks between the same two modes.

MailQuery also needs updating. Its Match property feeds the renamed values into QueryCondition.GetActualMatchType, and IsWildcardText compares against them. Its base constructor call drops one boolean argument, probably because the composite base signature changes as well, and that still needs a look. A test should check that each constructor produces Equal, MatchExact or MatchContains exactly where it used to produce Exact, Phrase or Wildcard.